Some local variable names in the spectrum code of ResonanceConcertGraphic say the wrong thing. The band-frequency setup calls its upper limit "nyquist", even though that value is often the configured spectrum maximum and not Nyquist. The fallback animation calls a sine-derived value "numeric". The edge-bar drawing calls its fade factor "enabled", which reads like a boolean, and its band index "leftBand", even though the same index serves both mirrored halves. I want these names to say what the values are, so the code is easier to read and maintain. Rendering and audio behaviour must not change at all.

The spectrum setup works out a bin width from the sample rate and then an upper frequency bound. That bound is Mathf.Min of SpectrumMaximumFrequency and half the sample rate. The local holding it is called `nyquist`, but it only equals Nyquist when the sample rate is low enough that half of it falls below the configured maximum. The comment just below already says "up to 12 kHz or Nyquist", so the name is wrong in the common case. I'll rename it to `topFrequency`, which is true either way. The `ratio` that divides it by SpectrumMinimumFrequency stays as it is.

In the fallback loop, `numeric` holds 0.5 + 0.5 * sin(i * FallbackBandFrequency). That is a sine wave mapped into the range 0 to 1, which then drives a Lerp between 0.22 and 0.65. "numeric" says nothing about the value, so `wave` is better. `fallback`, `target` and the rise and fall smoothing stay unchanged.

In the edge-bar drawing, `enabled` is a float built from a SmoothStep of the intro progress, multiplied by one minus sentFailure. It is a continuous fade, not an on/off state. A name like `enabled` invites someone to treat it as a bool or test it against zero, so I'll call it `visibility`. Its only use is scaling `tint.a`, and that single line changes along with it.

The index `leftBand` comes from `mirror`, which is 1 minus |2t − 1|. That means bars on both the left and right halves of an edge map to the same band. "left" suggests a right counterpart that doesn't exist, so plain `band` fits. It is used in two places: the editor-preview sine term and the `spectrumHeights` lookup, and it is declared from the Min clamp against SpectrumBands − 1. All three occurrences must move together. Because the outer loop variable is `edge` and the inner one is `bar`, `band` doesn't shadow anything in that method. The earlier band-setup method has its own `band` loop variable, but that is a separate method, so there is no conflict.

I'm not extracting helpers or restructuring the math. The goal is clearer names with identical output, and doing more would make a behavioural comparison harder to trust. All of these names are method locals, so nothing outside the class can depend on them. The file still has to compile cleanly after the renames, and I should check no stale reference to the old names remains.

No new logic means no new behaviour to test. The useful check is a regression one. With a fixed sample rate, the band edges should match what they were before. With fixed `beat`, `restScale` and `playing`, the fallback heights should match. For a given rect, sentIntro and sentFailure, the generated edge-bar vertices and colours should be identical to before. Covering both the editor-preview path and the play-mode path would confirm the renamed index feeds both branches the same way.